The transport service is full of casts that no longer do anything. The group connection's properties, type and port, and the response objects, are already typed as the enums and values the code expects. Yet the code still casts them, for example casting Properties to DbGroupConnectionPropertyEnum before checking the IKTS_DoNotUseUDP flag. These casts hide what the types really are and make the checks harder to read. The wanted outcome is code that uses the values as they are typed, with no change in behaviour.

In this file, the no-UDP check comes up three times. It guards the listening socket for the network server type, for IKTS1_SMS_SIP_Client, and for IKTS3_SerialPort_Client. Each time it casts GroupConnection.Properties to DbGroupConnectionPropertyEnum before calling HasFlag with IKTS_DoNotUseUDP, then reports Err113_NoNetworkPort if the port is missing or the flag is set. The casts were probably needed when the property was a raw integer. I expect Properties is now typed as the flag enum, which makes the cast redundant noise. I still need to confirm its declared type before removing the cast.

The fix is to drop the cast and call HasFlag directly on Properties. I could add a small helper such as a UsesUdp property on the connection, but that would move the logic for only three call sites, and the condition reads clearly enough once the cast is gone. The same cleanup belongs in the sibling files. The int cast on NetworkPort.Value goes before DetachFromListenSocket, the ConnectionTypeEnum cast goes in the logging switch, and the VspContent casts go before ToXml. Each of these depends on the declared type already matching. The nullable check on NetworkPort stays as it is, and so do the break and error paths.

There is one edge case. If Properties were still a plain integer, HasFlag would fail to compile. Nothing would fail quietly at runtime, so the build itself catches that mistake. A test should check that a connection with a port but with IKTS_DoNotUseUDP set still gives Err113_NoNetworkPort. It should also check that a missing port gives the same error, and that a port without the flag goes on to open the socket.